Three problems with Socket Poll and socket options. Poll with a small positive timeout below one millisecond (for example 500 microseconds) blocks with no limit instead of returning quickly. Timeouts are also rounded down, so 1500 microseconds waits only 1 ms. Getting or setting any option at SocketOptionLevel.IP, such as multicast options, throws NotSupportedException. Linger is accepted only at Tcp level, although it is a Socket-level option. Poll should honour short timeouts, IP-level options should work, and Linger should be accepted at the correct level.

In the timed branch of Poll, the microsecond timeout becomes milliseconds by integer division. So 1500 µs turns into 1 ms, and any positive value under 1000 turns into 0. The existing comment says that 0 ms means the loop has no limit and keeps going until the poll succeeds or fails critically. That is why a tiny timeout hangs. I want to round up instead: add one millisecond whenever the division leaves a positive remainder. Then any positive timeout waits at least 1 ms, and only a negative value means no limit. I'm choosing this over special-casing values below 1000, because it also fixes the rounding for values like 1500. I still need to confirm how the loop treats mSeconds of exactly 0, since microSeconds of 0 still gives 0 after the change. For negative input, the remainder is not positive, so nothing is added and the value ends up zero or negative.

CheckSocketOptionArguments lets only Tcp, Udp and Socket through its outer switch. The inner cases for the multicast names already allow IP or Udp, but IP never gets that far, so those checks cannot do their job. Adding IP to the outer switch fixes this. The Linger check compares the level against Tcp, which is wrong, because Linger belongs to the Socket level. It should compare against Socket. The summary comment and the inner comments also need updating so they describe the new behaviour.

Tests should cover these cases:
- Poll with 500 µs returns within a bounded time on an idle socket.
- Poll with a negative value still blocks until the socket is ready.
- IP-level MulticastTimeToLive can be set and read back.
- Linger at Socket level succeeds.
- Linger at Tcp level now throws SocketException.